Several local names in the setup helpers that touch the IIS metabase are misspelled or unclear, and they make the code harder to read and search. The loop variable over application pools is `appPoold`. The path string in `EnableHttpExpires` is `metabatPath`. The directory entry for the WebServices path is `deniisSite`, which says nothing about what it points to. Related typos also exist in other parts of the solution. The names should read correctly and describe what they hold, and nothing the code does should change, so that later maintenance and searching are easier.

The setup code uses `DirectoryEntry` objects to read and write IIS metabase settings. In the application-pool lookup, it walks the children of an `IIsApplicationPools` entry with a variable called `appPoold`. It matches that variable's `Name` against `appPoolAccount` and reads `WAMUserName`. `EnableHttpExpires` builds an `IIS://localhost/W3SVC/...` path into `metabatPath`, traces it, and sets `HttpExpires`. Further down, once `metabaseLoc` has `/WebServices` appended, an entry named `deniisSite` is used to read `AuthFlags` and, on one branch, to set it to 5 and commit.

None of these names causes a bug. They are typos or opaque abbreviations. I plan to rename them to `appPool`, `metabasePath` and `webServicesEntry`. I considered reusing an existing name such as `iisSite` for the WebServices entry, since `EnableHttpExpires` already uses that for its entry. I'm not doing that because this entry points to the WebServices sub-path, and the new name should say so. Every change stays within a local scope, so no public surface moves and callers are unaffected.

The trace message still contains the text "metabataPath". That is log output, not an identifier, and I'll leave it as it is so log text stays unchanged. Every use of each renamed variable in its scope has to change together, or the build breaks. The compiler will catch any I miss. I also need to check that `webServicesEntry` doesn't shadow anything else in that method.

The same cleanup applies elsewhere. In the access utility, the private constant `CSUPPPORT_CONNECTION_STRING_KEY` becomes `CSUPPORT_CONNECTION_STRING_KEY`, with its value "Connection.String" unchanged. In the scanner, the catch variable `pingExcepetion` becomes `pingException`.

No new behaviour needs tests. The checks I want are that the solution compiles and that any existing setup or scanner tests still pass. A test of the connection-string property, if one exists, should still read and write the "Connection.String" entry and raise the same failure when that entry is missing.